The daily free-reward chest in the Themes screen has two problems. The last prize in its list can never be won. And once every other theme has been won, the chest still shows as unlocked when a reward is due, even though there is nothing left to give, and opening it throws. The chest should be able to hand out every theme it lists. When no locked theme remains, it should stay locked so players are not offered an empty reward.

In Awake, ChestController builds _cleanedUpPrizes by looping up to _prizes.Length - 1. That is an off-by-one: the last prize is never looked up in the persistence store items, so it can never be selected. The loop should run across the whole array. The list keeps only items still locked in storage. When the player owns all of them, the list is empty. The unlock check, however, looks only at FreeRewardUnlockDate being strictly before DateTime.Today, so the unlocked button still appears. On open, Random.Range(0, 0) returns 0, and indexing the empty list throws.

I could guard the open method and leave the button alone. But then the player taps an unlocked chest and nothing happens. I would rather fold `_cleanedUpPrizes.Count > 0` into the same condition that shows the unlocked button. That way the chest simply stays locked, and the open path can rely on a non-empty list, which I'll note in its comment. The date comparison stays strict, so a date stamped today still keeps the chest locked. A test should unlock every theme, set the unlock date to yesterday, relaunch, and check that the Themes screen shows the locked chest and no open button. A case where only the final prize is still locked would also be worth pinning down, so the off-by-one stays fixed.